The character combat tests rely on every character updating every frame, wherever it stands. They also rely on the model's animation being set up in a way that no longer matches how characters are now expected to read their clips. As the engine host behaves more like the real game, these tests break or become misleading. They should keep covering the same behaviour under the new rules. The tests also never check one thing that matters in play: a special attack used a second time must run all of its steps again, not pick up where it finished.

At present the combat tests put their characters at or near the origin. The player and the camera also start there, looking along +z. The tests assume each enemy or bystander thinks on every frame. The burning test puts the enemy at (0, 1, 0) and the bystander at (5, 1, 0). The floor trigger test puts the radiation floor at the origin. The walker starts at the origin and paths to (6, 0, 3). `MakeEnemy` builds a brute at the origin and trusts it to reach the "Attacking" state on its own. Once characters that are neither in view nor in combat think less often, none of these setups can be counted on to step every frame.

I see two ways to fix it. I could give every test character a flag that forces it to update, or I could put the characters where the game itself would update them. I prefer the second, because the tests then exercise the real rule. The condition, floor and walker tests move their characters to z = 4, in front of the camera. The bystander comes in from x = 5 to x = 3, probably so it also stays in view. The floor moves with them, so its 4 by 4 box still holds "Inside" at (0, 1, 4). "Outside" at x = 10 is still well clear of it. The walker's destination shifts by the same amount to (6, 0, 7), so the path has the same shape as before. `MakeEnemy` is a different case. Its enemy exists to run an attack through its state machine, so the honest way to keep it thinking is to put it in combat with `SetInCombat(true)`. That leaves it at the origin. I'll state both rules in comments above `StartLevel` and `MakeEnemy`, so the next reader knows why the positions look arbitrary.

The character model currently gets its idle clip through `AddClip`. I want to fill the Animation's `animations` array directly instead, which is also how the title screen tests set up their clips. My guess is that the character code now reads the clip list from that array. Filling it directly keeps "Idle" visible to whatever looks it up. I still need to confirm that against the character code.

The special attack test repeats one three-line pattern for each click: hold the key, run two frames, release it. I'll fold that into a small helper taking the key. This isn't just tidying. I'm about to add a fourth press, and four copies of the pattern would hide what the test is really checking.

The new case is the one I care about most. After the kick finishes, the test switches the punch marker off and presses Mouse0 again. It then asserts three things. The first attack is running again. The marker is still off straight after the press, which proves the steps restarted rather than jumping to the end. Forty frames later the marker is back on. Without the marker reset, the test would pass even if a reused attack skipped to its last step. The existing checks stay unchanged: a second press during a running attack doesn't restart it, and each attack clears itself when done.

Some edge cases still need care. The helper releases the key without running a frame after it, the same as the old inline code, so the frame counts that follow are unchanged. Whether forty frames are enough for the punch's two steps depends on the frame rate the host uses. The kick check already waits forty, so I'll keep the same margin. The other tests in this class that build characters also need a look, in case any of them still place a thinking character beside the camera.